In the table control's item code, assigning a new value list to an item does not get it redrawn; the change stays invisible until something else marks that item. Drawing also leaks GDI objects (a pen and a derived font) on every paint. Both should be fixed so displays stay correct and resources stay bounded.

The ValList setter stores prValList but, unlike the other value setters, never raises prUpdateFlag. The update pass therefore skips the item, and the new list appears only when some unrelated change marks it. The fix is to set prUpdateFlag in that setter, the same way the other setters do. I am not giving the setter its own invalidate path, because the flag-driven update pass is the mechanism the rest of the code already relies on.

While I am in the draw code, I also see a leak. The selection frame creates a three-pixel black Pen on every paint and never disposes it. The text routine may build a derived font fN, and that font leaks too. I dispose the pen after DrawRectangle. I dispose fN only when it differs from TextFont, since TextFont belongs to the item and must stay alive.

Next to this, the region used for invalidating in the control should also be disposed. ToString on a list-less value probably wants an empty-string guard.

A test should assign ValList and check that prUpdateFlag is set and that the next update pass redraws the item. It should also check that repeated paints leave TextFont usable.